Building or rebuilding a shaft's boolean fragments can crash. This happens when the shaft prototype document cannot be opened, or when a boolean item has no stored fragment info. A missing document or missing fragment record should make the build fail cleanly or fall back to inserting a fresh fragment from the prototype. It should never throw a null reference error inside the CAD session.

Right now the method opens the shaft file through a DocumentHolder and takes shaftDocHolder.Document without checking the holder. If the file fails to load, everything downstream works on a bad document. The method already returns bool, so I'll return false as soon as IsValid is false. Per fragment, the reuse check reads `objInfo != null || objInfo?.FragmentId != 0`. When objInfo is null the null-conditional yields null, and null != 0 is true, so the reuse branch always runs. When objInfo exists with FragmentId 0, the reuse branch also runs. That contradicts the comment, which says reuse applies only when a stored id resolves. The correct condition is `objInfo != null && objInfo.FragmentId != 0`.

Once a null objInfo can reach the insert path, the later `objInfo.Fragment = fragment` would throw, so that assignment needs a null guard. I'm keeping the defensive `?? 0` inside the branch, since it is harmless. Tests should cover three cases. An invalid shaft path returns false. A null objInfo inserts a new fragment without throwing. A FragmentId of 0 takes the insert path rather than the reuse path.